The Voting data connector refers to its attribute types, its data-source and item types, and the CMS type constants through short names that are unclear. It should use the same readable Pelvedor names as the other connectors, so the code is easier to follow and maintain, with no change in behaviour.

Today AIK is marked with RK("Voting") and WZ(AllMembers = true). It derives from SPI<BGI> and overrides YZK and HZK on DPI items. YZK formats a key from item.Id. HZK builds a Pelvedor.BaseCMSDataSource with PB.CmsTypes.VotingQuestionList and true. Those short names say nothing to a reader. The other connectors are moving to Pelvedor.DataConnector, Pelvedor.Preserve, Pelvedor.IDataSource and Pelvedor.ApplicationItem, so this file should follow.

I will change only the type references. The class name, SPI, YZK, HZK and the MBZ.I call stay as they are, because renaming members is wider work and risks breaking overrides. The override signatures must still match SPI's abstract members, so SPI's type parameter and item type need a look. I also need to confirm that Pelvedor.Environment.CmsTypes.VotingQuestionList is the same Guid as PB.CmsTypes.VotingQuestionList. A test should pin down three things: the connector is still registered under "Voting", the key text for a given Id is unchanged, and the data source is built with the voting-question-list Guid.